Several methods in the StVector type use meaningless local names such as num and num2, and AngleBetween converts radians to degrees with a bare literal, 57.29577951308232. Anyone reading or reviewing the vector code has to work out what each temporary means before they can check the math. The wanted outcome is that these methods read clearly on sight: locals named for what they hold, and the conversion factor written so it is visibly degrees per radian. Behaviour must not change, because much geometry and intersection code depends on these results.

The code works, but in several places it is hard to read. AbsAngleBetweenFrom0to90 holds the signed angle from AngleBetween in a variable called num, then folds it into 0 to 90: it adds 180 if the angle is negative and takes 180 minus it if it is above 90. GetHashCode XORs two hashes held in num and num2. The component-length scaling method divides this by num, which is the absolute X or Y component. RotateRadians keeps cosine and sine in num and num2. AngleBetween multiplies the Atan2 result by 57.29577951308232, and a reader has to know that number to see it turns radians into degrees.

I will rename each local for what it holds: angle, xHash and yHash, componentLength, and cos and sin. I will also write the factor as 180.0 / Math.PI. I could instead add a named constant to the class, but that adds a member just to be referenced once, and the plain expression already says degrees per radian while keeping all of the return on one line. Folding the angle logic into one expression is another option, but the stepwise ifs are easy to check against the comment, so I keep their structure and change only the names. Keeping the symmetric XOR hash is not something I am defending. It is simply outside a renaming pass, and the existing comment already documents it.

The main risk is numerical drift. 180.0 / Math.PI is a compile-time constant expression, so it should evaluate to the same double, or at most differ in the last bit. I should confirm the two values are equal rather than assume it. Naming locals cos and sin inside RotateRadians does not clash with anything, because Math.Cos and Math.Sin are always qualified. The rest is pure renaming, so comparisons and arithmetic order stay the same. That matters for the edge cases the comments call out: a zero component in the scaling method gives infinite or NaN components, and AngleBetween returns 0 for zero vectors.

The same renaming of num-style temporaries is worth doing in the related geometry code: the interpolation in the solver, the line-intersection parameters, and the Bezier midpoints. Each of those is its own edit. Tests should pin down the following. AngleBetween of (1, 0) and (0, 1) gives 90 and the reverse gives -90. AbsAngleBetweenFrom0to90 of vectors 120 degrees apart gives 60. RotateRadians of (1, 0) by π/2 gives about (0, 1). The component-length case from the comment, (2, 1) with X length 6, gives (6, 3).